In the casino grand prix ranking view, tapping a different game in its game list does not switch the ranking to that game; the view keeps the first game's ranking. Players should see the ranking for whichever game they pick, such as daifugo.

Today the test opens CasinoGrandPrixRankingView, waits, checks that a POST to /ajax/winranking/gettop10rankersplus was sent, and sees Rosa first with 1200 points. The need is that a tap on another entry under m_gameListItemsParent, here the 13th game, daifugo, should reload the ranking for that game. The fix is probably in the handler for game-list taps, which must send a new ranking request for the chosen game and redraw. It may also need the fake server to answer per game, so Rosa comes back with 800 for daifugo. I still need to check how the server stub picks a game and whether the list index matches its game id.

The test should pin down that tapping Game:#13 and waiting 2 leaves the view showing "1Unit hour" "Rosa" "1位" with "Live ranking point unit 800". It should also check that RankingClose and TopClose still close everything afterwards.